The online translator loses part of its results. A word with characters like '&' or '#' is put into the request URL raw, so the query breaks or gets cut short. The meanings after the last line break are also dropped. Both should come back in full.

Right now the URL is built by formatting Mask with the raw word. Anything that means something in a URL ends up reshaping the request. An '&' starts a new parameter and a '#' cuts off the rest as a fragment, so the service sees a different word. I'll pass the word through Uri.EscapeDataString, which encodes spaces and non-ASCII too. The language codes stay as they are, and the log still prints the original word alongside the final url.

When the response is parsed, each br flushes the text built so far into the list. Whatever comes after the last br is never flushed, so the final meaning of each key is lost. Once the child loop ends I'll flush meaningBuilder the same way: split on commas, drop empty parts, trim each one, and skip any already in the list. Then the tail follows the same rules as the segments before it. A test should check a word containing '&' and a response whose last segment has no br after it.